The main form's three table rows use progress bars and remaining-time labels named progressBar4_1 through progressBar4_3 and labelRemainInfo4_1 through labelRemainInfo4_3. The "4_" prefix has no clear meaning, and it stands out next to plainly numbered siblings such as textBox1 through textBox4. I want these controls to carry simple numbered names, 1 to 3. The form should look and behave exactly as it does now. The point is to make the designer, the form code and the UI tests easier to read and to keep consistent.

In the form code, UpdateTables builds arrays of the three progress bars and the three remaining-info labels and fills them on each tick. The sync handler, after SaveIni, resets each bar's Value to 0. The designer file declares, positions and names these six controls: Maximum 400, label text placeholders and so on. The tests look them up by their Name string through Get<T>(form, "..."), so the name used in the tests has to match what the designer sets.

This is a pure rename: progressBar4_N becomes progressBarN and labelRemainInfo4_N becomes labelRemainInfoN. It needs to be applied the same way to the field declarations and the Name assignments in the designer, to the arrays and resets in the form code, and to the test lookups. I'm not adding a new abstraction or changing how the arrays are built. The form's behaviour stays the same, so renaming alone is enough. One thing needs a check: nothing else in the project should be named progressBar1 or labelRemainInfo1 already. progressBar_Treasure is distinct, so it should be fine, but I'll look at the whole form and any .resx references before building.

The test side is just string updates. After sync the first bar's Value should be 0. The labelRemainInfo1 and labelRemainInfo3 text should start with the expected table prefixes, and progressBar3 should be in the 395–400 range. Near 23:55, labelRemainInfo1 should show the 21:00 table with 13 or 14 seconds left, and labelRemainInfo2 should contain 回復GP. If the tests pass unchanged apart from names, the rename kept the behaviour intact.